The path-finding fold helpers in the PrismPath semantics code are closure classes and shared-instance fields with short, meaningless names such as pp, pr, pw and qa, and fields csp through csz. Call sites, stack traces and debugger views give no clue which node kind each helper handles or whether it forwards a result or picks between two. Every class and field should have a name that says what it does. The shared fields should follow one naming convention, matching the neighbouring semantics code. Behaviour must not change at all.

Each of these classes is a sealed, serializable subclass of an OptimizedClosures.FSharpFunc with a private-style internal constructor and one static readonly field holding the only instance. The Invoke bodies are tiny. The concrete page action, action area, control area, page view list, analysis view list and property-only view helpers return the folded Result they are given and ignore the context, identifiers and positions. The pair helpers for action areas, page view lists and analysis view lists read the first Result and fall back to the second. The doc comments describe this, but the names pp, px, qb and fields like csp or csy say nothing. Anyone reading a call site or a stack trace has to jump to each definition to know which is which.

The fix is to rename without changing shape. The pass-through helpers become ConcretePageActionPassThrough, ActionAreaPassThrough, ControlAreaPassThrough, PageViewListPassThrough, AnalysisViewListPassThrough and PropertyOnlyViewPassThrough. The first-of combiners become FirstOfActionAreaPair, FirstOfPageViewList and FirstOfAnalysisViewList. One helper, py, has no doc comment, but its body and signature match the page view list combiner, so FirstOfAnalysisViewList fits. Every singleton field becomes Instance, which is the convention the FindUsages helpers are moving to with ReportExtensionCallback.Instance. That makes a call site read as the type plus Instance and not an unrelated three-letter token.

I considered replacing these classes with ordinary lambdas or F#-style closures. I rejected that because the current form is deliberate. Each class has no fields, so one shared instance serves every walk with no allocation per node. The typed OptimizedClosures base also lets the folder call the multi-argument Invoke directly. Moving to lambdas would risk per-call allocation and would change more than naming. Adding comments alone would not help, because the opaque names are what show up at call sites and in diagnostics.

The one thing that is more than cosmetic is the Serializable attribute. Renaming a serializable type changes the type name that any formatter records. I need to check whether these closures are ever serialized and stored, or looked up by name through reflection. I expect not, since they are stateless fold callbacks, but it needs a look. The rest is mechanical. Every reference to the old class names and old field names has to move over, whether in this file's folder setup or elsewhere in the project, or the build fails. The compiler will catch any code reference I miss, but not a type name stored by a formatter or looked up through reflection.

Parameter names and Invoke bodies stay as they are, so pass-through results and the first-non-empty choice behave identically. The constructors stay internal, so nobody outside can create a second instance.

For tests, the existing path-finding tests over pages, page extensions and analysis views should pass unchanged, and they are the real check. If I add a test, it should pin down the behaviour the names now promise. Each pass-through should return exactly the Result it receives. Each first-of combiner should return the first result when that one holds a path and the second otherwise, including when both are empty. Instance should be the same object across calls.